Comparing two thread-safe LineRenderer wrappers with Equals returns false even when both wrap the same underlying Unity object. The wrapper's equality should reflect the wrapped object's identity, as with other thread-safe wrappers, so that equality checks give correct results.

Right now the LineRenderer wrapper's Equals override dispatches to the main thread, runs self.Equals(o) there, and waits for the result. When o is another LineRenderer wrapper, the real Unity object gets compared against a wrapper object rather than against the component inside it. That comparison probably never matches, so two wrappers around one component are reported as unequal. The fix I want is to unwrap inside the dispatched lambda: if o is a LineRenderer wrapper, pass its self; otherwise pass o unchanged. That keeps the behaviour the same for raw Unity objects, null, and unrelated types.

The same pattern needs to go into the other wrappers' Equals overrides, such as GUIText, MeshRenderer, Texture, and the rest, each matching its own wrapper type. GetHashCode already forwards to self.GetHashCode(), which probably lines up with the unwrapped equality, but I should still check it. A test should cover three cases. First, two wrappers around the same component are equal. Second, a wrapper equals its raw component. Third, wrappers around different components are not equal.